The tests exercise the daily copy screen when it is opened directly, but not when it is reached from the activity screen's daily list. A player who taps "join" on the 法宝副本 row should land on the copy screen with the Daily tab showing and the remaining entries shown correctly (for example "2/2"). Nothing checks that path today, so a regression in it would go unnoticed. The activity screen also needs a liveness update, since its rows are sorted by it. The week-tab test should get that same liveness setup.

The existing tests feed server messages with helpers like TowerInfo and DailyCopies and then open OtherCopyView directly. They check what the Material/Daily panel shows. ExperienceView in its RCHD mode lists activity rows under activitys/right/Grid, and each row has a title and a "join" button. No test follows a row's join through to the copy screen. The rows are sorted by liveness data (message 53_1), so the screen probably needs that message before it lays its rows out in a predictable way.

I will add a small helper that sends 53_1 with 40 points and one adventure entry worth 20, done once of 3. Then a new test sets tower info, sends two daily copies, sends liveness, and opens ExperienceView in RCHD mode. It finds the active row titled 法宝副本 by text instead of by index, because the sort order could move rows around. It clicks that row's join, runs a couple of frames, and asserts that Material/Daily is active in the hierarchy and that its Time text reads "2/2". It then closes both views so later tests start clean. UIToggle.current is reset at the start, as the other tests do.

The week-tab test opens the same ExperienceView, so it should also call the liveness helper first. That way it does not depend on whatever state an earlier test left behind. If the row is missing, join stays null and reading join.gameObject throws before the click is made. That is fine here, because a missing row is exactly the failure this test should expose.